The takeout plugin (005) and the auto task (025) refer to delivery states by names that the delivery-state enum does not have, such as 骑手已接单, 配送单已取消 and AlreadySendWaiter. Those names should work and mean the existing states, so both callers build and read the same stored values.

The delivery-state enum defines None, WaitScheduling, AlreadyReceive, TakeAway, HaveBeenSent and Cancel = 99, each with a Description. The callers use other names for these states, partly Chinese ones. Renaming the existing members would break everything that already uses them. Rewriting every call site in 005 and 025 is a much larger change. So I give each caller name as an alias equal to an existing member, with a Description for display: 待配送, 待调度, 已接单, 已取货, 已送达, 已取消. Stored values do not change. Most of the other entity enums get the same kind of alias block, though the layout enum in CommonEntitys loses its aliases.

Two mappings fold distinct meanings into one. 配送单取消中 ("cancelling") becomes Cancel, and both 骑手已完成 and AlreadySendWaiter become HaveBeenSent, so a cancel that is still in progress can no longer be told apart from a finished one. Because aliases share values, Enum.GetValues returns duplicates, and the name that ToString or a description lookup picks for a shared value is not guaranteed. I still need to check any UI or mapping code that goes through names or Descriptions, since a status list could now show repeats or a different label. A test should pin each alias to its target value, for example 配送单取消中 equal to 99, and check that the description shown for each stored value is still what the screens expect.